The payout alarm is mis-configured and mis-evaluated in several places. It reads its study period from the counterfeit alarm's setting. It always measures that period in hours, whatever unit is configured. Its terminal id can come back empty for terminals that have no status row. The won-count rule fires on any single win, even when the configured limit is higher. And the customer filter always tests the finished date, even when a session has not finished. Operators get alarms that do not match what they configured. Each of these should follow the settings and data as intended.

The payout query block reads _period_unit from "Payout.PeriodUnderStudy.Unit" but reads _period from "Counterfeit.PeriodUnderStudy.Value". That looks like a copy slip. Changing the counterfeit window silently changes the payout window, and the payout value setting is never read. The fix is to read "Payout.PeriodUnderStudy.Value", which matches the unit key next to it.

The same block already ends with a Replace of "#UNIT#" through GetPeriodUnitString(_period_unit), but the query text never contains that token. The DATEADD is hard-coded to HOUR, so the replace does nothing and the unit setting is ignored. I considered dropping the replace and building the unit in by hand, but the placeholder and the helper are plainly the intended design. So I will put #UNIT# into the DATEADD and let the existing replace fill it. One thing still needs a look: GetPeriodUnitString should return a valid DATEADD datepart for every value from 0 to 3, since that is the range GetInt32 clamps to.

The select list returns TS_TERMINAL_ID and groups by it. TERMINAL_STATUS is LEFT JOINed, so a terminal with no status row yields NULL there. Such terminals would end up grouped under a NULL id, and the caller could not tell which terminal they were. TE_TERMINAL_ID comes from the driving TERMINALS table and is always present, so I will select and group by that instead. The column no longer comes out under the same name. Whatever reads the result by "TE_TERMINAL_ID" or "TS_TERMINAL_ID" needs checking, and if it uses the old name it must change with this.

In the won-alarm evaluation, both case 0 and case 2 test `_won_count >= _won_count_limit || _won_count == 1`. The second half means any period with exactly one win triggers the alarm, even when the limit is, say, 5. The intent is probably that a limit of 1 means every win counts. So the test should be on _won_count_limit, not _won_count. With that change, a limit of 1 triggers whatever the count is. That is probably fine if this path is only reached when a win exists, but I want to confirm the path. Case 2 then also compares the amount inside the same branch, and I leave that logic alone.

The customer filter picks PS_FINISHED or PS_STARTED by testing Rows[0]["PS_FINISHED"] != null. A DataRow returns DBNull.Value for a database NULL, never a C# null. So the test is always true, and sessions still in progress are filtered on a NULL finished date, which drops them. Using Rows[0].IsNull("PS_FINISHED") does what the comment describes. The choice still depends only on the first row, as the comment says. I am not widening that here.

Tests should pin down several things. With different counterfeit and payout values set, the payout window must use the payout value. Each unit from 0 to 3 must produce the matching DATEADD part. A terminal without a TERMINAL_STATUS row must come back with its real id. A single win against a limit of 5 must not trigger, while a limit of 1 does. A first row with NULL PS_FINISHED must filter on PS_STARTED.